The QX-SA8 settings page for a connected watch refers to watch-model and summer-time names that no longer match the shared library. Each watch page has its own spelling for these values. The page should use the library's current names so it builds again. The summer-time line should still be disabled when the home city has no daylight-saving period.

This page pins its model with WatchConstants.WatchModel.QXS_A8. It decides whether the summer-time line is enabled by comparing watch.HTCity.DstPeriod.Type against CityConstants.DstPeriodType.PeriodNone. Sibling pages spell the same ideas differently: Unset_Dst, Never, None, NO_SUMMER_TIME, qx_sa8_5f. The library's DstPeriod now sets Type to Off when a zone has no daylight saving, and to PERMANENT, FIXED or INTERMITTENCE otherwise. So this page should compare against Off and use QXSA8 as its model value, matching the other QX-SA8 pages. Off is the right match because it means no period at all. PERMANENT means summer time all year, and the page keeps it enabled, as before.

The other watch pages and popups need the same renames. The enum declarations probably need a look to confirm that only these names exist. A test should check that a home city in a zone with no daylight saving yields type Off and that the summer-time line is disabled. It should also check that a zone with summer time keeps the line enabled.